This data-modification code-behind in Salary.Web.DataModi does not build cleanly. Its using list pulls in namespaces that are unused or that make short type names ambiguous, and it points at the LANLEFEN special-customisation namespace rather than the TFGZ one. The page must compile and resolve the right types so the web project builds.

Today the file imports Salary.DataModi.Archive, Salary.DataModi.Condition, Salary.Common.Util and Salary.Web.Special.LANLEFEN, along with Salary.Common.Expression and Salary.Query. The other files I am fixing in the same pass have the same kind of trouble: bare Expression and Query names no longer resolve uniquely, so they need full namespaces there. Here the likely cause is that some of these extra imports bring in names that clash, or that nothing in the file uses them. The special-customisation types this page relies on probably live under TFGZ, not LANLEFEN, so that import has to switch.

I could fully qualify every reference instead, as the other files do. For this file, though, dropping imports it probably doesn't need and switching the special namespace is a smaller change and leaves the body alone. The risk is that something in the body still uses a type from Archive, Condition or Util, so I need to check each use before removing them. Compiling the project is the real test. It should build with no ambiguity or missing-type errors, and the TFGZ types the page calls should be the ones it binds to.